The Trimble vision dialog keeps two arrays of small 8-byte records: beams and camera IDs. It needs to save them to an archive and load them back with their size and values intact. Element access must reject out-of-range indexes. The routine that writes or reads a block of unsigned 32-bit values through an archive must round-trip its data. It must report a read past the end of stored data as an archive end-of-file error, and it must reject a null buffer. Projects and settings that go through these archives depend on this being reliable.

The dialog's beam and camera-ID arrays follow the same CArray layout as the other containers the tests describe: data pointer at +4 and element count at +8. Each element is 8 bytes, and the tests treat them as two floats. ConstructBeam(b, i, -i) should put i in the first float and -i in the second. The camera-ID element has the same layout, so I can build both arrays from one beam record. I want Add to return the new element's index, so adding 40 elements in a row gives back 0 through 39.

The core need is serialization. Storing has to write the count and then the elements. Loading into a fresh 20-byte array has to allocate storage and restore exactly 40 elements. A value poked in through ElementAt before storing (99 at index 5) must come back through GetAt. The last element's second float, -39, must also survive, and so must index 7 of the camera IDs. The test archive is deliberately tiny: a 16-byte buffer with start at +0, position at +4 and end at +8, storing while mode +24 is 0. Two arrays of 40 eight-byte elements do not fit in that. Writing past the end therefore has to go through the archive's own buffer handling, not a raw copy. I still need to check how that path behaves when there is no file behind the archive, because loading assumes the data is readable from start up to where storing stopped.

I would rather not open-code a byte copy inside each array's Serialize. I want both arrays to share the archive's existing read and write helpers, so bounds and end-of-file handling stay in one place. The two arrays differ only in element type, so their Serialize, GetAt, ElementAt, GetSize, IsEmpty and RemoveAll should probably share one implementation.

Bounds are the edge cases. GetAt(1) on a one-element array must throw CInvalidArgException, and so must ElementAt(-1). An index check written as an unsigned comparison against the size covers both directions. ElementAt(0) on an empty camera-ID array must throw as well. RemoveAll must set the size to 0 and also free the data pointer, so +4 reads 0 afterward. IsEmpty on a freshly zeroed array returns 1.

fkx moves a count of uint values through the archive. It writes when storing and reads when loading. After writing 10 values, a read of 9 must return them in order, with index 8 holding 8000. A following read of 2, when only one value remains, must throw CArchiveException with Cause 3, the end-of-file cause. It must not return a partial result. A null buffer with a nonzero count must throw CInvalidArgException before the archive is touched.

The tests should pin down each of these points: the round trip of size and contents for both arrays, Add's returned indexes, the post-RemoveAll state, the three out-of-range throws, and fkx's values, its short-read cause code and its null check. The test helpers build a raw archive, then flip it to loading by moving position back to start, setting end to the old position and setting the mode bit. This keeps the tests independent of any file.